The shake, damage and attack camera behaviours each carry their own copy of the same timing logic: track elapsed time, stop when the duration runs out, allow an early stop. The copies can drift apart, and every new timed effect would mean writing it again. The timing should live in one place, with each effect supplying only its per-frame offset.

Today ShakeCameraBehaviour keeps _time and _active. Its Update adds Time.deltaTime and turns inactive once _time reaches _durations[_config]. Otherwise it scales the amplitude by 1 minus _time over the duration. StopBehaviour clears _active. The damage and attack behaviours repeat that loop almost word for word. Only the attack one differs, by storing its own _duration. I want one serializable abstract base that owns the duration, time and active flag and exposes the public Update and StopBehaviour. Subclasses call Begin with the duration and override an Apply that receives progress as time over duration.

I prefer a base class over a shared helper method. Callers already use Update(CameraTransform) and StopBehaviour() on each behaviour, so keeping those names on the base means they should need no edits, though I still need to check them. The edge cases must stay the same. On the frame time reaches the duration, nothing is applied and the effect ends. Progress stays below 1 while Apply runs. A test should check that the shake amplitude falls to zero and stops at the duration, and that a stopped effect adds nothing.